The installer's view-model code is hard to read because of sloppy local variable names. The certificate-import block uses `st` and `x`, and the driver-unload block has typos such as `processStartinfo` and `procss`. Nearby view models have the same problems, for example a misspelled `FirsRun` and PascalCase locals. These names slow down reviewers and anyone tracing how the installer trusts the package's signing certificate or unloads the RAM driver. I want them replaced with clear, correctly spelled, conventionally cased names. Behaviour must not change.

The first block opens the package as a zip and reads the `AppxSignature.p7x` entry. It writes that entry to a temporary file and builds a certificate from the signed file. If that certificate does not verify, it opens the LocalMachine Root store read-write and adds the certificate if the store does not already contain it. The second block writes `UnloadSelviTecRamDrv.exe` into a temp directory and starts it elevated through `runas` with shell execute. It waits for the process to exit and then deletes the directory. Both blocks work. The only trouble is naming: `st`, `x`, `procss` and the lowercase "i" in `processStartinfo` say nothing or look like mistakes.

I am renaming only local variables: `st` becomes `store`, `x` becomes `certificate`, and `processStartinfo` and `procss` become `processStartInfo` and `process`. I am keeping the existing structure, including the nested `using` blocks and the property-by-property setup of `ProcessStartInfo`. Collapsing that setup into an object initializer or a `using` declaration would be a structural change, and I want this pass to carry no risk. The name `process` does not shadow anything this method uses. `certificate` stays separate from the existing `cert` X509Certificate, so both can live in the same scope. The comments about when the certificate is added and why the folder is deleted only after exit stay as they are.

The same cleanup applies to other view models. In one of them `FirsRun` becomes `launch` and PascalCase locals become camelCase. Separately, the `FillBrush` dependency property should be registered under "FillBrush" rather than "FillBrushProperty"; that fix is not purely cosmetic, and I still need to check its bindings. For these files, a test or manual run should confirm that the certificate still imports and the driver unloader still runs elevated.